When a cyclist morale load fails because the server is unreachable, a later save creates a new CyclistsMorale relation record even though the player already has one on the server. The player ends up with duplicate morale records. A save after a failed load should never duplicate an existing relation.

Today SendRelationUpdate in BelviniaCyclistMoraleManager treats a null relationElementReference as "no relation exists" and builds a fresh GenericRelationElement, which is then created on the server. After a load that never reached the server, the reference is still null, so the next UpdateCyclistMoraleData creates a second CyclistsMorale element. The statistics manager has the same flaw. My plan is to gate sends on dataLoaded. If no load has answered, the send keeps the change cached and triggers LoadData again instead of creating anything. DataLoadErrorCallback sets dataLoaded only when the error is a Belvinia.BaseException with Status 404, because only that case truly means the player has no relation, and then the first save creates it.

The test stops the server and runs LoadData on a fresh manager. It waits for NoInternetModal, restarts the server and saves. It then asserts that relation_elements holds exactly one element whose relation_type is CyclistsMorale.